The patcher self-update startup code names its two log annotation fields with a misspelling: "Annotater" instead of "Annotator". It is a small cleanup, but the names show up whenever someone reads or searches the logging setup. Spell them correctly so they read consistently and are easy to find. Logging behaviour must not change.

In `Application_Startup`, two static `AnnotateLink` fields are created before the `FileLog`. One prefixes each message with the managed thread id padded to three digits. The other wraps `Log.DateTimeAnnotate`. Both field names end in "Annotater". The fields are private, so renaming them to `mThreadAnnotator` and `mDateTimeAnnotator` touches only their declarations and the two assignments. No public surface or other file depends on them. I am only renaming. I am not merging the fields or turning them into locals, even though nothing here reads them after assignment. Holding them in statics probably keeps the links alive and registered for the life of the process, and changing that is out of scope.

The order stays as it is: the thread annotation is created first, then the date/time one, then the file log. Any prefix ordering in the output should therefore be unchanged. I'm doing a similar tidy-up in the embedded-assemblies resolver alongside this. There are no behavioural tests to add. The check is that the project builds and that log lines still carry the thread and timestamp prefixes.